The message-box helper in UIManager has grown flags that every caller passes with the same values: a footer button is always requested, translation is always forced, and the close-callback parameter carries a misspelling ("cloasedCallBack"). Each refund-failure path in the refund popup repeats this noise. Callers should be able to show a translated info message, optionally with a close callback, without restating those flags. The refund popup must look and behave exactly as it does now: same messages, same button, same unload on close, same error-callback handling.

Today BaseRefundPopup shows an info message in three failure situations. When the response carries an ErrorMessage, that text is shown. When the message is empty, or the response is not usable, the RefundFailed text is shown. When an exception is caught, it is logged and RefundFailed is shown. Every call passes needFooterButton: true and forceTranslate: true. The two calls in the response branch also pass cloasedCallBack so that closing the box runs Unload(result). None of these flags ever varies here, so they are ceremony, and the misspelled parameter name leaks into every call site.

UIManager's API is being tightened as a whole. LoadEnterAmountPage stops taking isPageNumbers and wasRestFlag, and CloseDialogWindow's confirmation argument is passed positionally. In this file I drop the two boolean flags and pass the callback as closeAction. The helper probably has to treat a footer button and forced translation as its fixed behaviour, or as defaults. That needs a look in UIManager, because if its defaults were false the boxes would silently lose their button or their translation. I am not keeping the old flags as optional overloads. That would leave two spellings of the same call and undo the point.

The control flow stays the same. The ErrorMessage path still wins over RefundFailed, and closing the box still calls Unload(result). needClose still comes from error?.Invoke, falling back to false, and the exception path still passes default to it. Every other caller of ShowInfoMessageBoxWithTryTranslate also has to move to the new parameter list, or the build breaks. A test should check three things for each failure path: the box shows the expected translated text with its footer button, closing it invokes Unload exactly once where a callback was given, and needClose still follows the error callback's return value.